On Linux, picking 左右反転 (flip left-right, rotation type 4) or 上下反転 (flip top-bottom, type 5) in the rotation box does nothing: the picture stays as it was. The turns (types 1 to 3) work. Both flips should mirror the picture and its clip layer on every platform, as they already do on Windows.

For types 4 and 5 the rotation code calls _RotBMP.RotateFlip with RotateNoneFlipX and RotateNoneFlipY. Under libgdiplus, a RotateFlip that flips without also turning leaves the bitmap untouched. That explains why the turn-only cases work while the two flips fail. I could mirror the pixels by hand, or draw the bitmap into a Graphics with a negative scale. But then one Select Case would use two different ways to change the picture. I would rather keep RotateFlip and only use combinations that do turn. Rotate90FlipX mirrors the picture across its diagonal. A further Rotate90FlipNone after it gives a left-right mirror, and a further Rotate270FlipNone gives a top-bottom mirror. On a non-square image the diagonal mirror swaps width and height, and the second turn swaps them back, so the size stays correct. I will also update the comment above the Select Case to say why this is done.

A test should load a picture with one blue corner and select type 4, then type 5. It should check that blue shows up top-right and then bottom-left. It should check both the displayed pixels and _FileAtr1._ClipImg, so the layer is mirrored along with the picture.